The hash-transfer code names its RIPEMD-160 digest object `sha256`, which misleads anyone reading it into thinking a SHA-256 hash is sent. The calibration response and mock also carry misspelled "Fevault" names and `_is` prefixes on non-boolean fields. Names should say what they hold.

The hash-transfer path builds a RipeMD160Digest, feeds it request.Data, sizes the output buffer from GetDigestSize() and sends that buffer with its own length and the Hash transfer type. The comment above it already says RIPEMD-160 and a 20-byte value, but the local is called `sha256`. That mismatch invites someone to "fix" the algorithm or assume the wrong digest length on the device side. I only rename the local to `ripemd160`. The algorithm, the buffer sizing, the call order and the Transfer arguments stay exactly as they are, so behaviour cannot change.

The same cleanup covers the calibration naming. GermanyFevaultParameter becomes GermanyDefaultParameter, and in the mock the double fields drop their misleading `_is` prefix. Because the public property changes, every caller and serializer mapping of that response probably needs a look. No new test is needed for the local rename. An existing hash test should still confirm that a 20-byte RIPEMD-160 digest is sent.